The sample-reading code in SampleBuffer is hard to follow. In the wrap-around branch, where a read runs past the end of the clip and continues from the start, the variables are named firstpos, firstneg and secondpos. Those names say nothing about what the values are: the length of the tail piece, the length of the piece taken from the start, and the buffer for that second piece. Several locals (seconds, and clipSec in the second method) also appear to be computed and never used. Please make this code readable without changing what it reads or returns.

Both methods turn a time offset into a sample offset with offsamp = (int)(timeoff * clip.frequency) % clip.samples. When offsamp + len exceeds clip.samples, they split the read. They fill one array from offsamp to the end of the clip and a second array from sample 0, then copy both into the output. The mono branch sizes the pieces in samples. The stereo branch doubles both sizes for interleaved channels. The logic is coherent, but the names get in the way. firstpos is a length, not a position. firstneg is the second piece's length. secondpos is an array. Anyone checking the arithmetic has to translate each name first.

I will rename these to firstlen, secondlen and secondpart, mirroring the existing firstpart, in both the mono and stereo branches so they read the same way. This is a pure rename. Every expression keeps its value, and the copy offset into s or stereo stays the length of the first piece. In the second method I will drop clipSec, the seconds computation and the comment about choosing how many samples to take, since that method never uses them. In the first method I will remove only seconds, because clipSec may still feed the offset calculation further down. Before deleting either, I will confirm with a search or compiler warnings that nothing else in the method reads it. I will leave the stereo split condition, the GetData offsets and the modulo alone, so this stays a refactor and not a behaviour change.

A test should pin down that output is unchanged. For mono, use a clip whose offsamp + len overruns the end, like the 1000-sample example with offset 900 and len 256. Check that the first 100 values come from the tail and the next 156 from the start. Also cover a read that does not wrap, and a stereo case comparing interleaved output with the current results.